In the PlayMaker action that groups user characters by league, the local `leagueOx` has an unclear name that says nothing about what it holds. It should be renamed to say plainly that it is the league index used to pick a bucket in `leagueList`. This is a readability cleanup, part of a wider tidy-up of unclear local names across related actions. Behaviour must not change.

Right now the code sets `leagueOx` to 0. Inside the loop over `jsonUserCharacters` it gets `json["league"].AsInt` for each character, and then that value is used to index `leagueList` so the character's key string can be added to that league's list. "Ox" tells a reader nothing, and the variable is really just the league index. I'll rename it to `leagueIndex` at its declaration and at both uses in the loop. Its initial value, its type and the indexing stay the same. A comment would be weaker than a clear name, and restructuring the loop is out of scope. The sibling actions are getting the same kind of local renames, such as `array` to `cards`/`values` and `inclucde` to `notInclude`.

The rename is local, so nothing outside this method should need changing. It's still worth checking that no other code in the file refers to the old name. If `leagueList` has no bucket for a league value, the indexing can still fail, but that risk exists today and is outside this change. The tests should only confirm that characters still end up in the same league lists as before.